The ToTargetPB protobuf wrapper does not build. Its property accessors and other members use native method and field pointers, such as the offset lookup for the Type backing field, but the class never declares them. The class should compile and keep working against the native runtime. The same gap affects sibling PB message wrappers, and those need the same fix.

Right now ToTargetPB's accessors call IL2CPP.il2cpp_field_get_offset with NativeFieldInfoPtr__Type_k__BackingField and write the int straight into the object at that offset. The same pattern holds for Cx, Cy and Time, and the getters, setters, constructor and extension method probably use the matching NativeMethodInfoPtr_* handles the same way. None of these identifiers is declared in the class, so the compiler can't resolve them. The fix is to declare them as private static readonly nint members: the getters for Cx, Cy, Time and Type, the four setters, the constructor, the Method_Private_Virtual_Final_New_IExtension_Boolean_0 handle, and the five field pointers, including __pbn__extensionData. I'll keep the exact names the existing code already uses rather than rename the call sites.

Because the fields are readonly, they can only be assigned in a field initializer or a static constructor. The class's static initializer probably fills them through GetIl2CppMethodByToken and the field lookups, as MapIntIntPB does, but I need to confirm that no assignment happens anywhere else. Static fields never change the instance layout, so the memory offsets stay the same. I'll apply the same declarations to DataMovePB, DataMoveToClientPB, MapLongIntPB, MapIntIntPB, MapIntLongPB, ClienSendAttackPB and ClienCreateBulletPB. A test should check that the project builds and that setting and reading Cx, Cy, Time and Type round-trips.